The booking UI code, along with several other forms and dialogs, refers to the plain name `EventArgs` and carries `using` directives it does not need. Among them are `WIA`, Report, FileHandling and Pdf. These bare references should resolve reliably to the framework's event-args type, and the dead imports should go. The goal is a clean build with unchanged behaviour.

Today the handlers such as `OnRefNrEnter` and `OnDoubleClickRefNr` declare their second parameter as the bare `EventArgs`. That relies on the compiler finding `System.EventArgs` through a file-level `using`. Inside `namespace Lanvitra.Basis.UI.Buchungen`, lookup first searches the enclosing namespaces and only then the file-level `using` directives. If something named `EventArgs` is visible in a `Lanvitra.Basis` scope, it probably wins and breaks or changes the binding. An alias at the top of the file would probably lose the same way, because it sits at the outermost level. So I spell out `System.EventArgs` everywhere the plain name appears, including `EventArgs.Empty` in other files. Renaming whatever competes for the name would reach much further.

The signatures still mean the same type, so wiring through `new EventHandler(...)` and the designer should keep working. Separately, I drop the `using` directives nothing here uses: `WIA`, `Lanvitra.Basis.Report`, `Lanvitra.Basis.FileHandling` and `Lanvitra.Basis.Pdf`. Before removing them I still need to check that no remaining code in each file depends on them. The same treatment goes to the other forms and dialogs. A check should pin down that the project compiles and that these handlers still fire, for example that the reference-number dialog opens on enter and on double-click.